Polygon vectors are redrawn through the point-vector path, so they don't render as polygons. Separately, the shared shape cache is sized by the number of vectors rather than by the shapes those vectors need. When a vector needs more than one shape, drawing runs short. Polygons should redraw correctly, and every vector should get all the shapes it needs.

In the redraw switch, the VectorType.Polygon case calls RedrawPointVector(id, lines), which is plainly a copy-paste slip. It should go through the polygon routine. RedrawPolygonVector takes a collection of rings, so I wrap the single lines argument as one ring with new[] { lines }. I'll still check that its signature accepts that form.

The second problem is in the batch drawing code. manager.UpdateShapeCache(data, totalVectors, initializeShapeFunc) reserves one shape per vector. The comment there says shapes are handed out one after another from a single slice, and each vector can need several of them, as getNumberOfRequiredShapes(i, screen, getNumbRequiredShapesModel) reports. I sum that count over all vectors, against the same clip extent, before calling UpdateShapeCache, so the slice is exactly as large as what the handout loop consumes. This costs calling the counting function twice per vector, which is probably cheap. I'll check that the later loop uses the same screen, so the two counts agree. Vectors that need zero shapes are fine. A test should draw a polygon and confirm it goes down the polygon path. A second test should draw vectors that each need several shapes and check that no index runs past the cache.